When a character is told to move somewhere it cannot reach, the move still reports success. It may even fire the "arrived" callback and keep its booked spot, so scheduled behaviour acts as if the character got there. Unreachable moves should report failure, skip the arrival callback and release the booking. Separately, a character with no current speech word never picks up a new one in that branch. It should.

The move routine ends with an unconditional return true. The early-arrival check compares m_lastDest and m_lastOrigin and fires m_moveEndEvent whenever they are within 0.001f, even if no line intersection was found. In that case the two points may just be stale leftovers, so arrival gets signalled falsely. I'll gate that check on lineIntersection. In the pathfinding branch, when no path comes back to hand to m_movement.move, I'll set lineIntersection to false. At the end, a failed move clears m_moveEndEvent, calls cancelBook() and returns false. Callers that ignored the result still need a look, since they probably assumed success. I'm dropping the callback rather than firing it with a failure flag, because the event has no way to say "failed".

The word-list branch only replaces m_wordList[0] when the list is non-empty and the new weight is higher. An empty list silently drops the text, so I'll add a new Word in that case. Tests should cover three things. An unreachable target returns false with no callback and no booking left. A reachable one still moves. A first word lands in an empty list.